When the app runs in websites mode over imported keyword sets, the scraped website records do not reliably end up in the data file alongside the leads. Each record's keyword set depends on whatever set was last started, not on the set that queued it. A site linked from an index page by a relative address is queued as that bare path. A run over one keyword set should save every site it reaches, with its contact details, state and pages crawled, into the same data file as the leads. Each site should carry the keywords it was queued under.

Today clsDatabaseHelper creates its own clsDataFile, so its Websites table lives in a separate DataSet from the one frmMain's database (m_oDb) loads and saves. Whatever the website scrape records is therefore not what the data file on disk holds. The helper also remembers one keyword string, m_szKeywords, set by Initialize. AddWebsite stamps that string on every new row, and the method that fills the save fields copies it into szKeywordsUse. If Initialize is called without an argument, or a later keyword set starts while earlier sites are still being processed, rows get the wrong or empty keywords.

I want the helper to take the data file in its constructor, and frmMain to pass m_oDb.m_oFile, so there is one file and one DataSet. Because of that, OpenDatabase must not reopen a path that is already open. Reloading would throw away rows held in memory, so it returns ERROR_SUCCESS when m_szPath already matches. The keyword state goes away entirely. AddWebsite takes the keywords from its caller, which passes m_oKeywords.m_szName. When a record is saved, its keywords are read back from the Websites row with the same Id. The alternative would be to keep m_szKeywords and reset it per set, but that still ties a row to whatever set happened to be current. The row itself is the right owner.

For the duplicate check I compare URL and Keywords directly over the rows instead of building a Select filter. That avoids quote escaping, and it gives an exact, case-sensitive match rather than depending on the table's CaseSensitive setting. It all stays inside the SyncLock on the DataSet, as before. Initialize still drops rows left in the Queued state, just without a parameter now, so its callers need checking. The caller that queues sites also has to resolve the lead's web address against the index page URL. CAStart needs to run the website scrape when the option to extract index pages only is off.

A test should delete the data file, then run one keyword set against a stub site whose index pages link sites a, b, c and one address that does not answer. Afterwards it should read the saved file back. It should find four Websites rows: a with its contact page, email and home page keywords, b with its contact page and email, a marked Done, the dead address Failed, and c with PagesCrawled of 5. The extraction should end Completed.